The data class that carries per-material terrain pieces into the IFC geographic element export has property names that say nothing about their contents. Caption holds the material name, Source the display colour, Owner the classification code, Group the classification system, Level the area, and so on. The factory that builds geographic elements reads these misleading names, so it is hard to check that colour, naming, material description, category, classification and area land in the right IFC attributes. I want the names to say what they hold, with exported IFC output unchanged.

Right now GeographicElementFactory builds each IfcGeographicElement from a Track. It styles the mesh from track.Source and names the element by prefixing track.Caption, falling back to a cached default string when Caption is empty. It attaches a classification reference only when track.Owner is non-empty, and it writes an area quantity of track.Level times scale squared. The material helper takes its name from track.Category, or from Caption if Category is empty, and then copies track.Unit into the material description and track.Format into the material category. The classification helper keys its cache on Group plus a separator plus Owner, names the system from Group, and sets Identification to Owner and Name to Caption. None of those names match the data. You can only confirm the mapping by opening the exporter, where the Track is filled from the source material.

The problem is readability, not behaviour. Track reads like a generic container whose fields got reused for material data. The Project object in the exporter has the same issue: colour settings stored in Name, Label and Tag, georeferencing in Priority, Width and Height. Some wall and stair property data follows the same pattern with audio-sounding fields. Any change to this export path means carrying a mental translation table, and confusions such as Category against Format are easy to make because the old Category actually holds the IFC material name and the old Format holds the real category.

I will rename the Track members to match what the exporter puts in them. That gives MaterialName, DisplayColor, Thickness, Description, Category, Manufacturer, IfcMaterialName, ClassificationSystem, ClassificationCode and Area. The factory then reads those names. I prefer renaming in place to adding a separate material DTO or an adapter. The class exists only to carry this data, and keeping two names for one thing would preserve the confusion. The same rename covers the Project fields and the wall and stair data fields in the other files, so the whole export path reads consistently.

The risky part is the slot shift. The old Category meant the IFC material name, and the new Category means what the old Format held. Every former read of track.Category has to become IfcMaterialName, and every former read of Format has to become Category. Otherwise the IFC material name and the material category get silently swapped. The empty-string fallbacks must keep the same shape: a MaterialName fallback for the IfcMaterial name, a cached default when the system name is empty, and the classification reference still gated on a non-empty code. The cache keys stay keyed on track.Identifier and on system plus separator plus code, so deduplication behaves as before.

Beyond this file, the Track class and the exporter that fills it change together. IfcPropertyWriter.AddGeographicElementDetails receives the track and probably reads Thickness, Manufacturer or other renamed members, so it still needs a look, as does any other consumer of Track, Project or the wall and stair data. The compiler will flag stale names, but it will not catch a rename mapped to the wrong slot.

A test should export a model split by material. Give each material distinct values for name, colour, description, category, manufacturer, IFC material name, classification system and code, then assert where they end up. Check the element name prefix, the IfcMaterial name, description and category, the classification reference identification and name under the right system, and the area quantity scaled by scale squared. Also cover an empty IFC material name falling back to the material name and an empty classification code producing no reference.